Two fade coroutines in MenuControl each end a colour declaration with a stray double semicolon. It compiles, but it is sloppy and trips linters and code review. The colour initialisations should be cleaned up with no change to how the fades behave.

In MenuControl, both fade coroutines declare a starting colour for the overlay image and one for the text. Each textBaseColor line ends with an extra semicolon after the first: one sets white at alpha 0, the other white at alpha 1. C# reads the second semicolon as an empty statement, so nothing breaks. It is still noise that invites questions and may trigger style warnings. Deleting the extra semicolon is the whole fix. The colour values, the loop conditions on i, and the DSUtils.DSWait(_loadingTime) yields must stay exactly as they are.

This is a tidy-up pass, so the related redundant ternary in GooglePlay.IsSend, which yields true or false from a comparison that is already a bool, gets simplified alongside it. No test is needed beyond confirming that the project still compiles and the menu fades look the same, since the resulting code is identical.